When a folder is renamed, the MOVE request ends up with the Overwrite header added twice, so the server gets a combined value such as "F, f" where it expects a single flag. Renames should send exactly one Overwrite header, set to "f", so the server reads it reliably.

Right now the RENAME case switches the method to MOVE. It adds Overwrite "F", then Destination, then Allow-Rename "t", and then adds Overwrite "f" a second time. Headers.Add on an existing name appends to that header, so both values go out as one comma-joined header. The comment above the case even records this. A server that expects a single T or F can reject that value or misread it. I want exactly one Overwrite value.

The smallest fix is to change the second call from Add to Set. Set replaces the earlier "F", so the request carries only "f". Dropping the first Add would work just as well, but Set leaves the existing order alone and makes the final value explicit. The comment needs to describe the new behaviour. Other cases, such as MOVE and COPY, probably need a look for the same duplicate-Add pattern. A test should capture the headers of a RENAME request and check that Overwrite has the single value "f", with Destination and Allow-Rename unchanged.